The no-lives dialog never offers its rewarded ad. The ad service does not exist in this build, so players who run out of lives can only ask friends or wait. The dialog should offer an ad for a life whenever one may be shown. A fully watched ad grants a life and closes the dialog. An ad that is skipped or fails grants nothing and keeps the offer.

Right now ShowWatchAdVideo in NoLivesLeftDialogScript only hides the watch-ad offer, because no ad service is set up. I need an AdService that lives through every scene, created in the first scene next to the dialog manager. The dialog then shows WatchAdButton only while AdService.Instance exists and NPlayer's GetAdStatus for ADType.AdRescue still allows an ad, so the daily cap is respected. Clicking the button hides it and shows the ad. On a finished view the handler records SetAdStatus against the cap and calls LivesHelper.IncreaseOne. The dialog's existing behaviour of closing once a life returns then closes it, so I don't add a separate close path. On a view that isn't finished it calls ShowWatchAdVideo again, which re-evaluates the cap rather than blindly re-showing the button.

The level-flow test should cover both branches. After the refused retry, a click on WatchAdButton with no staged result leaves lives at 0. Then Advertisement.WatchNext(ShowResult.Finished) stages a completed view, and a second click should close NoMoreLivesPrefab and leave exactly 1 life.